Opening a tournament database on a PostgreSQL server does not work yet in the repository layer. Loading entities, value lists and owned children by batches of ids fails on the server. Handing out new ids for a table that has no sequence row yet breaks when two programs sharing the server do it at the same moment. The file database must keep working as it does today. On a server, several check-in stations must be able to read and save the same competitor lists without errors, and their new rows must never get duplicate ids.

Today the repository loads records in chunks of at most kMaxIdsPerQuery ids. It uses three queries: the entity load, the value-list rows and the owned-children rows. All three write their condition as "column IN @ids" and pass a long array. With SQLite, Dapper expands that list into "IN (...)". With Npgsql, the array goes to the provider as one array parameter, and "IN @ids" is not valid there. The PostgreSQL form is "= ANY(@ids)". The Database class now exposes IsServer, so the repository can pick the right form. I want one small private helper that builds the condition from a column name and m_db.IsServer, and the three call sites should use it. A second code path, or building literal id lists into the SQL text, would duplicate the chunking logic for no gain.

The id allocator first tries to increase NextID in IdSequence. If that updates no row, the table has no sequence entry yet. It then reads MAX(ID) from the table, inserts the entry and returns MAX+1. Against a shared server, two programs can both see no row and both try the insert. One then fails on the key, or, without a key, both hand out the same range. I will make the insert "ON CONFLICT (TableName) DO NOTHING" and check the affected-row count. If the count is 1, we created the row and return first as before. If it is 0, another program got there first. Its insert holds ours until it commits, so I then run the same increment update and fall through to the existing SELECT of NextID, returning nextFree - count. That gives us the range just after the other program's.

The statement is shared with the file path. So I still need to check two things. First, that the bundled SQLite understands the ON CONFLICT upsert clause. Second, that the schema makes TableName a primary key or unique, which the conflict target requires on both engines. Otherwise I would have to gate the clause on IsServer.

The tests belong with the new server tests against the PostgreSQL database that CI starts. A tournament with an event, fencers and owned or value-list data should save and reload through the chunked loads in server mode. Two stations working on the same competitor list should both succeed. A test that allocates ids for a table with no sequence row from two connections should get disjoint ranges. The existing file-database tests should keep passing unchanged, which confirms the IN form and the upsert are still right there.